Three network handlers (the guild shop update notice, the strengthen parameter notice and the guild info update) read their values into locals called num, num2, num3 and so on. Someone maintaining the wire protocol cannot tell which value is which without matching read order against dictionary keys or field assignments. This makes mistakes easy when the layout changes. I want these locals to say what they hold: player, page, index, item, count, level, bonus, donation, member maximum. Behaviour, read order and event keys must stay exactly as they are.

Right now each of these handlers pulls ints off mMsg in a fixed order into locals with no meaning: num, num2, num3, num4, num5, num6. The meaning only shows up later, in the string key each value goes under in kvParam, the InterGuild field it is assigned to, or the comment that gives the guild wire order as level, donation, member maximum. In netNotifyStrengthenParam it is worse. num is the number of groups and num3 is the per-group entry count. num5 and num6 are the key and value written into the per-key tables. Nothing in the names tells these apart, and num4 never appears at all.

The fix is a rename of locals only. In the guild shop handler the five reads become playerId, page, index, itemId and count, following the keys they are stored under. The fifth key is the string "num", and I leave that string alone because whatever handles NOTIFY_GUILD_SHOP_UPDATE probably looks values up by it. Only the local is called count. In the strengthen handler, the outer count becomes groupCount and the inner count becomes entryCount. The pair becomes level and bonus, since they key and fill the SoldiersStrengthen, MasterStrengthen and PriestsStrengthen tables. That reading of the pair is my inference from how they are used, and it is still the clearest choice available. In the guild handler the three reads become level, donation and memberMax, matching the comment and the fields they land in.

I could go further, for example by pulling the three near-identical merge branches into one helper or by renaming dictionary, dictionary2 and dictionary3. I am keeping this to names that carry wire meaning so it stays easy to check as behaviour-neutral. The dictionary locals live only inside one branch each and do not obscure anything. The one other touch is dropping the extra parentheses around key / 100 in the switch. That is purely cosmetic.

The main thing to guard is read order. Every readInt call must stay in the same position and the same count, or every later field shifts. That includes the pair read before the switch and the three guild ints read before the ContainsKey check. Assignments must keep the same source: mDonation still gets the second read and mLevel the first. The "num" key string must not be renamed along with the local. StrengthenNum is still assigned the per-group entry count inside the outer loop, so its value after the message is the entry count of the last group only. The rename does not change that.

Nothing outside these methods should need changes, since only method locals are renamed. The dictionary keys, the event call and the fields written are all the same. I still want to search the project quickly for reflection or string-based access to these names, though for locals that is very unlikely.

A test should feed each handler a ByteArray with distinct known values. For the guild shop handler, it should assert that the dictionary passed to the event maps playerid, page, index, itemid and num to the first through fifth ints. For the strengthen handler, it should use several groups with keys in the 100, 200 and 300 ranges, including a key already present, and check the merged tables and StrengthenNum. For the guild handler, it should check level, donation and Member_Max for a known guild name. It should also check that an unknown name still consumes all three ints, so the stream stays aligned.